Two drag problems. When a drag starts, the object lags behind the finger by however far the finger moved before the drag took hold, so it never sits under the point first touched. And a thing dropped into someone's hand stays marked as moving, which breaks later interactions like sitting down with it.

Right now, when a touch first turns into a drag, `finger.Offset` is taken from the view's center minus the touch's current `LocationOnScreen`. By then the finger has already travelled some distance from where it went down, and that distance is dropped from the offset. The object then keeps a fixed gap to the finger instead of staying under the spot that was grabbed. I want the offset measured from `finger.Start`, converted from `Window` into the superview. Then the grab point follows the finger from the first moved frame. I need to check that `finger.Start` really is recorded in window coordinates.

In `Release`, `StopMoving` only runs when the thing is `Moving` and not `held`. So anything that `DoInteractions` hands to a holder, such as an apple put into a hand, is left in the moving state. I'll call `StopMoving` unconditionally and update the doc comment to say so. That means `StopMoving` must be harmless on something that isn't moving, which I need to confirm.

A test should drag the apple into the girl's hand and assert that `apple.Moving` is false. It should then drag the girl onto the sofa and check she sits there while still holding the apple.